Creating the redux action types Ac_FreeBuildMenu_Install, Ac_FreeBuildMenu_Open, Ac_FreeBuildMenu_Remove and Ac_FreeBuildMenu_ShowUI from managed code through their parameterless constructors does not finish setting them up. Each constructor passes a derived constructor pointer to its base and then does nothing more. These actions are used in many places, so objects built this way should come out fully set up, the same as other injected types.

Each of the four parameterless constructors calls the base with ClassInjector.DerivedConstructorPointer<T>(), and its body is empty. That call probably only allocates the native object. Tying the new managed instance to that native object is probably left for a later step, and these bodies never run it. The result is an object that may be half set up, which can fail later when the action is dispatched or handled. The fix is to call ClassInjector.DerivedConstructorBody(this) as the one statement in each of these constructors. That pairs with the pointer call already used, and the injector API probably expects the two together. The IntPtr constructors stay as they are, because they wrap an existing native object and must not run the derived body a second time.

I also want to check whether any other parameterless constructors in this file follow the same pattern. Ac_FreeBuildMenu_Open seems to have no IntPtr constructor, and that probably needs a look too. A test should build each action with new, dispatch it through the redux flow, and confirm that the handler receives the same managed instance with its fields intact.